Resolving a serialized type name fails for generic types whose type arguments are assembly-qualified, such as "Ns.G`1[[Ns.A, AsmA]], AsmG". The assembly name comes out wrong, so the type cannot be loaded. Plain type names must keep working exactly as they do today.

GetAssemblyName splits the full type name at the first comma. That works for "Ns.T, Asm, Culture=neutral". For a generic type, though, the first comma sits inside the bracketed type arguments. The type name gets cut off mid-argument, and the assembly name becomes the argument's assembly, not the generic's. I want the search to start after the last "]", because the outer assembly part always follows the closing bracket. When there is no bracket, LastIndexOf returns -1, so I clamp the start with Math.Max at 0 and keep today's behaviour. Array names like "Ns.T[], Asm" also work, since their bracket comes before the comma. A name with no comma after that point still throws the ArgumentException.

In the lookup, I also store into typeNameToType through the indexer instead of Add. Add throws if the key is already there, which can probably happen under concurrent lookups. Tests should pin down three things: a generic name with qualified arguments resolves to the right type, a plain name still resolves, and a comma-less name still throws.